The HscData method that returns the score to beat at the current rank is spelled GetPurposValue, with a letter missing. That makes it awkward to find and easy to mistype. Callers and tests should use the correctly spelled name, GetPurposeValue, and it should return the same value as before.

HscData exposes GetPurposValue, which returns purpose_ + purposeStep_ * rank_. Several places call it: the best-score drawing in SubForm, the rank list, the share computation, the clear check that compares the total to the target, the target-score label, and this test. The misspelling comes from the method's name alone, and the body is fine. So I rename it to GetPurposeValue in the data class and update every caller to match. I could keep the old name as a forwarding alias, but that leaves two names for one value. All callers live in the project, so a clean rename is simpler.

The rename is only correct if no call site is missed. A leftover caller breaks the build, so the compiler catches it, but I still need to search for any reflection or string use of the old name. In the test, only the method name changes. The assertion after LvUp still checks that the value rises by purposeStep_, which pins down that the rename leaves the formula unchanged.